The check reports saved to the report directory are named with a 12-hour timestamp. A report written at 9 a.m. and one written at 9 p.m. at the same minute and second get the same file name, so the later one collides with the earlier. This affects the topic code check, the topic sub-category check and the doc_type check reports. Report names should be unique across the whole day and sort in true chronological order.

Three report writers in this handler (专题代码检查, 专题子分类检查 and doc_type检查) build their output path by combining Vars.SaveReportDirectory with a name stamped by DateTime.Now.ToString("yyyyMMdd hhmmss"). In .NET, "hh" is the 12-hour hour with no AM/PM marker, so a morning time and an evening time give the same string. The existing comment above the first path already says this. The result is a name clash when a check runs twice on one day twelve hours apart. Also, names sort wrongly within a day, because 1 p.m. comes out as "01". I will probably leave SaveTxt's handling of an existing file as it is and not look into it here.

The fix is to switch "hh" to "HH", the 24-hour hour, in all three format strings. Once that is done the comment no longer applies, so I will delete it. I could add "tt" instead, but that is culture-dependent. Here the culture may give Chinese markers or none at all, so it would not reliably tell morning from evening. It would also still sort badly. 24-hour time is the simpler choice and sorts correctly. The name stays the same apart from the hour digits. A test should fix the clock at 21:05:07 and check that the name holds "210507". It should also check that 09:05:07 gives "090507", so the two names differ.